The generated designer code carries noise that makes it harder to read and review. The alarm item's trigger value is assigned with a redundant cast to object, and another file resolves its own type through an unneeded namespace alias. Cleaner, equivalent code is wanted without any change in behaviour.

In the designer initialisation, QualetyControllVision_AlarmItem_FaultInMesuredProfile.TriggerValue is set from (object)true. The property probably takes an object, so the boolean literal is boxed implicitly anyway and the cast adds nothing. Dropping it leaves the same boxed true, and the setter should see the same value. The rest of the setup stays as it is: the surrounding assignments, and the AlarmActive subscription that runs before the item joins the group. The comment on that ordering still holds, so I leave it untouched.

The sibling cleanup goes together with this. The N6 alias for Peldevio.ApplicationFramework.Generated is pointless inside that same namespace, so typeof(N6.GetRecipeTags) becomes typeof(GetRecipeTags) and the using line goes. A test only needs to confirm that the alarm still fires when the monitored value equals true and that language resources still load for GetRecipeTags. Both should behave exactly as before.